Several reflection helpers in the TelsaFen.Common namespace store a lookup result in a local variable and then immediately return that variable. This adds noise without adding meaning. The property-lookup helpers should return their results directly so the utility class reads more cleanly, with no change in behavior for callers.

Four helpers follow the same pattern. Each builds a type, either from typeof(T), a passed Type, or obj.GetType(). Each then calls GetProperty(propertyName) or GetProperties(BindingFlags.Public | BindingFlags.Instance) and assigns the result to pInfo or pInfos. The next line returns that local. The local is never read anywhere else, so it is pure ceremony. I want to return the call's result directly.

I am keeping the `Type type` locals for now. They are used once, and inlining them would bring little gain, but leaving them keeps each method's shape recognizable. This is a purely syntactic cleanup. The binding flags, the generic `new()` constraints and the method signatures all stay exactly as they are. The behavior on an unknown property name still returns null, and a null obj in GetPropertys(object) still throws from obj.GetType(), just as before. No callers need to change. Existing tests, if any, should keep passing. A quick check that GetPropertys<T>() still returns only public instance properties would pin the behavior down.